When I edit a feature's attributes in the property panel and type a number that does not fit the field's width, the value is not handled cleanly. The panel may show a value that was never stored, the layer files may be left changed or in a bad state, and later edits may not save. An oversized number should be refused. The feature's stored attributes and the panel should keep the previous value, and the next valid edit should still be written to disk normally. Users should never end up with damaged layer files.

The property panel exposes each attribute of the selected feature as a PropertyDescriptor. Setting a value writes it through ShapeStorage into the layer's files. The existing test only has one text field, Kind, backed by a menu. So it never tests a number field whose declared width is narrower than the value typed. With a 5-digit field like Depth, a value such as 123456789 cannot be stored. I need to look at what the write path does then. It probably fails partway, perhaps throwing or returning false after some of the record has already been touched. The panel may still show the new value, the storage may be left open or half-written, and the next edit may fail.

The fix belongs in the edit path behind the property descriptor. The width check should run, or the failure be caught, before anything is committed. When it fails, the stored attributes and the value the descriptor reports should stay as they were, and storage should be released so later writes go through. I would rather refuse and keep the old value than clip or round the number to fit, since a silently changed number is worse than a rejected one. Whether the user also gets a message is a UI choice I still need to check against how other refusals are shown.

In the test, the shared Layer helper gains a Depth number field with width 5 and no decimals. The test first sets Depth to 12, then tries 123456789. It asserts that the descriptor still returns 12.0, and that a freshly opened ShapeStorage still has one feature, Kind "B" and Depth 12. Then it sets Kind to "A" and checks that this is saved, which proves the failed write left nothing locked or broken.